When the marketplace is Germany, France or Japan, the inventory upload file comes out with no rows at all. Those sellers need a tab-delimited listing file: a header line, then one row per listing still waiting to be added. Prices must be written with a dot whatever the device's culture, since German and French settings use a comma.

Separately, the seller upload server and the bridge web service addresses are fixed in code. It should be possible to point them at another server, such as a test one, through the application's config file, falling back to the real servers when nothing is set.

In the inventory-building switch, the DE, FR and JP cases reach `break` without building anything, so those markets send nothing. I'll build a `StringBuilder` with the fixed header and one line per `listing` whose `state` is `selling_item_state.ADDED`, skipping the rest. There is no product-id-type field on the listing, so I infer it from `l.code`. Twelve characters means UPC. Thirteen means ISBN when it starts with 978 or 979, and EAN otherwise. Ten characters with a leading digit means ISBN. Anything else, such as an ASIN starting with a letter, stays ASIN. I format `price` with "0.00" and `InvariantCulture`, because the default culture on a German or French machine would write a comma and break the column. Expedited shipping comes from `Program.app_state.template_priority_flag`, and the y/n columns come from the listing's booleans. Rows end in "\r\n". A title or note containing a tab or newline would shift the columns, so how those fields are cleaned elsewhere still needs a look.

The upload URL is built today from "https://" plus `UploadDestination` plus `UploadLocation`. I'll take the scheme and host from an application-scoped setting instead. Its default is the real server's address, so a missing config entry behaves as before, while a test install can override it in app.config. This means the setting value must include the scheme. Any other use of `UploadDestination` needs checking. The generated `bridge3` proxy constructor should read its `Url` from settings in the same way, and the settings class and app.config entries have to be added.

A test should check the header text, that non-ADDED listings are skipped, and that prices still use a dot under a de-DE culture. It should also pin the product-id-type result for each code length and prefix, and confirm the upload URL uses the configured server.